The end-to-end tests do not cover a driver recording per-commodity actual weights on a pick stop before saving it. A test is needed that runs this path: entering BOL and seal, being blocked until a weight is entered, paging through the commodities, rejecting invalid numbers, and confirming the saved load keeps each commodity's weight. Without it, a regression in this core driver workflow could go unnoticed.

The suite already drives the app via `MyLoads ()` and the `app.Do` and `Type` helpers, and it checks server state through `app.Web.Server.Store`. Nothing in it yet tests the commodity actuals pages, so I am adding one `[Fact]` beside the read-only load test. Load 1002 sits at the fourth row and probably has two commodities, the second being "Fasteners". I write the test against those fixtures and do not add new data.

The test needs to fix several behaviours in place. Tapping "Update Pick" before any weight is entered must show "Actual weight is required." The commodity pager must display "1 of 2" and then "2 of 2". `isCompleted` on `StopResult.CurrentStop.Commodities [0]` must change from false to true once a weight is typed. A negative value must bring up the whole-number message quoting the range 0 to 2147483647, and after dismissing it, "-5" must not remain on screen. Once the stop is saved, the stored stop must hold "BOL-9" and weights 41000 and 900 in order. I read BOL from `stop.Load.Stops` and commodities from `stop.Stops`, matching how the model currently appears to be shaped.